Backing up or restoring a Jahresabschluss still works against the old table layout: jahr, jajahr, ja_r, dok, the file tables and so on. Our database now keeps a client in Mandant, a year-end in Jahresabschluss, and its documents, values, folders, attachments, accounts, versions, logs and tags in tables keyed by the year-end. Because of this mismatch, a backup misses the year-end's real data, or fails outright. The backup and restore of a single year-end should copy exactly the client, the year-end and every row that belongs to that year-end in the current schema.

The backup manager builds one TableAction per name in _tableCopyList and filters them in two ways. The client and year rows get a WhereCondition, and the child tables get InActions that tie each one to a parent column. When the target is LocalDB, it walks the tables in insertion order. It stamps BackupStatus and MandantId on the year rows and trims the client table down to one row. It skips tables in _tableToArchiveImportList, except jajahr when no mandant id was given. After the commit it runs a DELETE FROM jahr over ids it has gathered. Every name involved except Mandant (jahr, jajahr, ja_r, bilanz_rl, plraDynamik, dok, kpr and the rest) belongs to the old layout. Our schema has Mandant and Jahresabschluss, and the year-end's rows hang off JahresabschlussId. The one exception is WpDocumentValues, which hangs off WpDocumentId.

I want the copy list to match what the transfer code already treats as the year's rows. Its YearTables array is the set the check-out copies. I am adding Accounts, CalculatedValues, DocumentVersions, AuditStrategyItems, Loggings and Tags to it, so the backup list becomes Mandant, Jahresabschluss, then those year tables, with WpDocumentValues placed right after WpDocuments. The iteration relies on insertion order, so parents must come first. WpDocuments has to precede WpDocumentValues so that the InAction on WpDocumentId can resolve. The filters then become MandantId on Mandant and JahresabschlussId on Jahresabschluss. All other tables key on JahresabschlussId, except the values table, which keys on WpDocumentId through WpDocuments.

The jahr-specific tail has to go. The Anlagedatum check compared a DataRow field to null, which a DataRow never returns, so every id was collected anyway. The trailing DELETE FROM jahr would fail against a database that has no such table. The transfer side is getting DeleteJahresabschlussSql, which clears the target's copy of a year-end before copying, in key order. I would rather rely on that than invent a post-commit delete here. PopulateBackupDatabase reads jajahr and jahr directly to fill BackupJAPs, so it cannot work either. I'll remove it, after I check that nothing still calls it. I'm also dropping the japIds builder.

_tableToArchiveImportList and MandantTables shrink to just Mandant. The old entries dok, dok_struct and jajahr no longer exist. The rule stays the same: the client row is read but only written when no mandant id was passed, so that a fresh client row with the generated id gets created. The trimming of the client table now applies to Mandant. It still has the edge that Rows[0] throws if the client query returns nothing, which aborts the whole copy. I'll keep that behaviour as it is rather than change it quietly in this pass. The year-end rows still get BackupStatus set to BackupCompleted and MandantId set to the given id or the new one. Jahresabschluss needs to carry those columns, and I still need to check that it does.

Other places need to follow. The BackupDB branch below and any code that names the old tables, such as restore from the archive and the client-table handling, need a look for the same names. The deletion service and last-opened entries are being aligned with Mandant and Jahresabschluss in their own files.

A test should back up one year-end to LocalDB and assert several things. Each of the fifteen tables should receive exactly the rows for that year-end, and WpDocumentValues should contain only values of that year's documents. Rows of another year under the same client should be left out. Mandant should be inserted only when no mandant id is supplied. The copied Jahresabschluss should carry BackupCompleted and the expected MandantId. The run should finish without any statement touching jahr.